When the app runs under a locale that uses a comma as the decimal separator, PlanePlotter traffic records are read wrongly or rejected, because their latitude, longitude and other numbers use a decimal point. The values should read correctly under any locale.

The PlanePlotter path in the flight-radar parsing reads latitude, longitude, altitude, bearing and speed with a plain float.Parse on each field of the record. That parse follows the current culture. A comma-decimal locale therefore misreads or throws on a value like 50.25. Those records always use a point, so I will pass CultureInfo.InvariantCulture to each of those parses. I am not swapping to TryParse or changing the field splitting, since the format itself is fixed. The unit conversions and the strict "yyyy-MM-dd HH:mm:ss" time handling can stay as they are.

The existing culture test already switches the thread culture and restores it. It also checks the other source, whose first call asserts an empty list. I will extend that test. It will write a traffic.json with one plane at latitude 50.25 into a temp directory and point PLANEPLOTTER_TRAFFIC at it. Then it enables UsePlanePlotter, fetches, and asserts the single result's Lat is 50.25 to two places. The finally block must clear the environment variable so later tests are not affected.